The COM-visible Set_Appserver(string valueA, string valueB) on the IKNmMempt interface gives callers no hint of what the two strings mean. Integrators have to look into the discovery wrapper to learn that the first is the server host and the second the TCP port. We want the public API, the private state and the wrapper to use names that say this directly. Connection behaviour must not change.

Today Set_Appserver keeps its two arguments in g_valueA and g_valueB and hands them to KactusDiscovery.ServiceWrapper<IKNmMemptWCF>. The wrapper builds the address by joining "net.tcp://", the first value, ":", the second value, "/", and the contract name without its leading "I". So valueA is the host and valueB is the port, but nothing in the names says so. The wrapper's comment even writes the address as valueA:valueB. InicializaServer reads the stored pair back to reconnect before calling ProgramLogin, so the fields carry the same meaning.

I'll rename them to host and port everywhere: the IKNmMempt interface declaration, the implementing method, the two private fields, the ServiceWrapper constructor and its comment. Parameter order and the string types stay the same, and COM callers bind by position, so the Guid-tagged interface keeps its layout and existing clients should not notice. Turning port into an int is tempting, but that would change the COM signature and break callers, so I'm not doing it. A test should check that Set_Appserver still produces the same net.tcp address for a given host and port, and that InicializaServer reuses the stored values.